The transaction layer now accepts async transaction bodies alongside `Execute`, with the same retry rules. But the transaction object handed to those bodies only offers synchronous query and execute calls. Code written in an async style has nothing to await inside the transaction, so it cannot look like the rest of an async call chain.

We want awaitable forms of running a query, running a command for an int result, and running a command with no result (`ExecuteQueryAsync`, `ExecuteRetIntAsync`, `ExecuteRetVoidAsync`). They must keep the same timing, logging and error handling as the synchronous calls.

Today `ExecuteQuery` wraps `sp.ExecuteReader(cb)` in `PerfMon.TimeAction`, passing the transaction provider, name, SDK-get flag, logs and whether a `_dbTx` exists. `ExecuteRetInt` and `ExecuteRetVoid` work the same way. The interface is gaining `ExecuteAsync` overloads that take a `CdsTxActionAsync`, and those bodies will want something to await on this object.

I could call `ExecuteReaderAsync` and the other provider async methods directly. But `PerfMon.TimeAction` takes a synchronous delegate, and that is where timing and error mapping happen. The connection for this transaction is also opened synchronously, so true async I/O would buy little and would fork the instrumentation. Instead, each async form calls its synchronous twin and returns `Task.FromResult` or `Task.CompletedTask`. The work runs on the calling thread, and a comment will say so.

For `ExecuteQuery` I am adding an optional `throwIfMultipleResults` flag, defaulting to false, so both forms share one shape. A reader cannot check for extra result sets without consuming the first one, so passing true throws `NotSupportedException`. Callers who want one set should pass `CommandBehavior.SingleResult`. The default keeps existing callers unchanged.

Tests should check three things. Each async method returns a completed task carrying the same reader or int as its synchronous twin. Passing true for the flag throws `NotSupportedException` before the command runs. Timing and logging still fire through `PerfMon`. The `ExecuteAsync` implementations and the `CdsTxActionAsync` delegate also need writing and still need a look.